The 006_SigmaG7 code refers to turn-colour flags on Gara_Status by names that the flag enum does not define, so it does not compile against this class. Those names should resolve to the existing flags, so the main window's turn colouring and database refresh behave correctly.

The flag enum in Gara_Status defines the presentation and classification flags, plus isActionRequired, isUfficioso, isModificato and Is_Ufficiale (values 6 to 8). GetFlag takes a TipoFlagEnum together with a phase index and an optional event index. The G7 code asks for hasboxpresented, haspresentation, HasStarted, FlagFotofinish, Soprasoglia and Hascompleatesuccess. For the presentations and results, I map hasboxpresented to Is_PresentazioneTurno_Done and haspresentation to Is_Classifica_Turno_Done. The other four are states the database refresh sets, and a state above isNotSet sets isActionRequired, so HasStarted maps to isActionRequired and the other three map in order to the unofficial, modified and official flags.

I add these as aliases with the same values rather than as new enum members, so they share the existing storage and GetFlag needs no change. The other enums touched alongside use the same approach. A test should set a flag through one name and read it back through its alias. The race-tab tests already check that the presentation and result buttons set Is_PresentazioneTurno_Done and Is_Classifica_Turno_Done.